When a value sits inside a collection that the debugger shows through a debugger type proxy, we can already turn its expression back into something like "list[0]" by stripping the proxy. That often still fails to evaluate, because the variable's declared type, such as an interface or object, may have no indexer. The concrete type the debugger reports is known but unused. I want to rebuild a nested value's expression so the debuggee can evaluate it: the proxy replaced by the underlying collection, cast to the concrete type the debugger showed for it. Stripping proxies without a cast should keep working as it does today.

Today the helper has one path for debugger type proxies. It repeatedly calls FindProxyCreation to find a "new " followed by an opening parenthesis. RemoveProxy then rewrites "[(]new XDebugView<T>(inner)[)].Items" at that position to just "inner", stopping when RemoveProxy returns null. The result is readable, but it drops the type information the proxy implied. "(new X.Mscorlib_CollectionDebugView<int>(list)).Items[0]" becomes "list[0]", and if list is declared as an interface or as object, the debuggee cannot index it.

The information I need is on the DebugValue chain. Each value has an InternalName and a DebuggerTypeString, and DebugValue.ParseDebuggerTypeString already splits a string that names two types into its parts, giving me the concrete type. So I walk from the value up through Parent, parse each type string, treating a null one as empty, and insert each pair at the front. That gives a root-first list of expression and concrete type pairs. Root-first matches how the expression nests, and keeping it as a list of pairs lets the rewrite look up any intermediate expression.

To rebuild the expression I reuse the existing loop instead of writing a second parser. RemoveProxy already finds the inner argument and the end of the ".Items" access, so I give it a Func<string, string> that decides what replaces the proxy. The existing caller passes an identity function, so its output stays exactly as before. The new path takes the last entry's expression and, for each proxy, looks up an entry whose name equals the inner expression. If it finds a type, it substitutes "((type)inner)". The doubled parentheses keep the following indexer applying to the cast result, not just to the name. I also add using System and drop the System. prefix on StringComparison, which changes nothing.

Several edge cases need care. An empty hierarchy returns null. If no entry matches the inner text, FirstOrDefault yields a pair with a null Value, and I leave inner uncast rather than guess. A type starting with "<" is a compiler-generated name, such as an anonymous type, and cannot be written in a cast, so that also stays uncast. Nested proxies should work because the loop always rewrites the first proxy found. The outer proxy's inner text still contains the inner proxy, and it should equal the parent's InternalName, so the lookup succeeds. The next pass then strips the inner proxy and looks up the root name. This relies on the lookup being an exact string match against InternalName, so any difference in spacing between the names stored in the hierarchy and the text inside the proxy would skip the cast. I should check how InternalName is built for proxied children.

I am also trusting that the concrete type text from ParseDebuggerTypeString is valid C# for a cast, generic arguments included. That is probably true for C# debugger type strings, but whoever calls the new path should confirm it.

Tests should check several things. The old proxy-stripping method must give unchanged output. A single proxied list element must come out as "((System.Collections.Generic.List<int>)list)[0]". A nested proxy must get both casts in the right order. An unmatched name, an empty type and an anonymous-type name must each be left uncast. An empty hierarchy must return null. Building the hierarchy from a value with two parents must come out root first, using the concrete half of a two-type debugger string.